Three small bugs in the album editor window need fixing. When the first page is missing or not editable, every previewed key is swallowed, so normal keyboard handling stops working. The column layout logic compares the text height against the wrong value, so the album/template-dependent branch runs in the wrong cases. The horizontal splitter image is sized against the right panel's height rather than the splitter strip, so it can draw too tall. Keyboard handling, layout and splitter drawing should all behave correctly.

In ProcessKeyPreview, the else branch, taken when the page is missing or not editable, sets processed to true. Because the method returns processed when it is true and otherwise falls through to base.ProcessKeyPreview, this makes the form eat every previewed key whenever editing is off, which is clearly not intended. Setting processed to false there lets those keys reach the base preview. I also need to update the summary comment, which currently documents the swallowing behaviour, so it says keys go on to the base handling. A test should check that with no page, or a non-editable page, arrow and rotation keys are not marked handled.

The layout check compares textHeight to 10. The comment above it says that in this case, and whenever no album or template set is loaded, a fixed 10 columns is used. The 10 looks like it was taken from the column count by mistake. The condition probably means "a text height was measured", which is a test against 0. With != 0, the album/template branch runs only when a height exists. I should confirm how textHeight is computed, so that 0 really is the "nothing measured" value.

In the paint handler, the splitter image is placed in the 9-pixel strip above pnlBottom. Both the vertical centring offset and the top use 9, yet the drawn height is clamped by pnlRight.Height. That is the wrong panel and lets a tall image overflow the strip. Clamping to 9 keeps it consistent with the centring math. Images shorter than 9 are unaffected.